Three-card hand ranking gets some hands wrong. Sequences are not ranked by their middle card, and a colour headed by an ace ranks below a colour headed by a king. Hands should order correctly so the right player wins, and tests should pin this.

The ranking in TableRoomManager gives a pure sequence the level cardNo(sum / 2) + 52 and a plain sequence cardNo(sum / 2) + 39. Dividing the sum of three cards by 2 does not give the middle card. For J-Q-K the result is 18, so the level lands in the wrong place and can cross into another band. A colour calls highCard on the raw card numbers and only then maps the result through cardNo. An ace, stored as 1, therefore never counts as the top card: A-5-9 comes out with 9 as its top card and loses to K-Q-9. I will divide by 3 to get the middle card. I will also map each card through cardNo before taking highCard, since cardNo is probably where the ace is ranked high.

The tests should use the existing Level helper to pin the edge cases. A mixed-suit J-Q-K must rank below a suited A-2-3. A suited J-Q-K must rank below a trio of 2s. A colour A-5-9 must beat K-Q-9. The ace-low A-2-3 sequence may still need a look.